The HUD update crashes with a NullReferenceException when no player car exists, for example before the race spawns one, or when trackManager itself is missing. The lap display and the nitro speed readout should keep working, or fall back to their defaults, instead of throwing every frame. The goal is a HUD that tolerates a track with no player.

InterfaceScript's Update reads the lap count guarded only by a playerCar null test, so it still dereferences trackScript.trackManager unchecked. Later, the speedometer block calls trackManager.playerCar.nitroActive() with no null test at all, so it assumes a car exists whenever Update runs. Either dereference throws if trackManager or playerCar is null. I am adding short-circuit checks for both trackManager and playerCar to each condition. pLap then stays at its default of 0, and the nitro branch is skipped. Returning early from Update would also stop the crash, but it would freeze the spedometer fill and the rest of the HUD. I prefer narrow guards so the other updates still run.

The same assumption shows up in InputManager. There the cheat keys reach into playerCar outside the existing null check, so that block needs a playerCar guard too. Other callers probably deserve a look as well. A test should run the HUD and input update with trackManager null and with playerCar null, and confirm there is no exception, the lap shows the default, and the nitro path stays off.